This trigger, which asks the server to check an additional field's column, no longer builds against the current `AdditionalFieldsManager` and remote store interfaces. It should compile again and keep its behaviour: skip fields not bound to a column, otherwise run a search that returns no rows.

The trigger builds the field name as "af_" plus the ID. It asks `AdditionalFieldsManager.IsFieldBindToColumn(objectType, fieldName)` whether that field is bound to a column and returns if not. Otherwise it calls `remoteStore.SearchItemsIntoDataSet(objectType, new[] { fieldName }, "1 = 0")`, whose only purpose is to make the server check the column. Both calls use signatures that the current interfaces no longer offer. The same kind of mismatch appears in neighbouring triggers, with renamed enum members and changed parameter lists. So I am adapting call sites to the current API, not changing what the trigger does.

The binding check now takes a third boolean. I pass true. I still need to confirm in `AdditionalFieldsManager` exactly what that flag controls, so that the early return keeps meaning "not bound to a column". The search now takes the filter first, then the object type, then two more parameters, then the columns. I pass null for those two, which I expect leaves them at their default behaviour, though I still need to check that. I pass `fieldName` as the single column.

A test should cover both paths. For an unbound field, no remote call is made. For a bound field, exactly one search runs with the "1 = 0" filter, the right object type, and only the "af_" column.